The engine extracts its embedded node.exe into a shared temp folder, but if a node.exe is already there it is used as-is without any check. A file left half-written by an interrupted extraction, or one from a different build, keeps being used, and the engine then fails or behaves unpredictably until someone deletes it by hand. An existing node.exe should be reused only when it is identical to the one embedded in the assembly. Otherwise it should be replaced with a complete, correct copy.

Right now the constructor builds _nodePath in the temp directory and skips extraction whenever File.Exists is true. The comment above that check already admits that a partial or different file is never replaced. The write itself uses File.OpenWrite, which does not truncate. So even if I forced a re-extraction over a larger stale file, its trailing bytes would survive after the copy and the result would still be corrupt.

I want the existing file checked against the embedded resource, with extraction whenever they differ. The simplest way is to hash both streams with SHA-256 and compare the digests with SequenceEqual. I considered comparing file length first, but that would accept a file of the right size with wrong content. Comparing timestamps would say nothing about content at all. Hashing does read the whole resource and the whole file on every construction, and I accept that cost for a correct binary. If the resource is missing, the helper returns false. Extraction is then attempted, and the existing "Embedded resource 'node.exe' not found" exception is thrown there, so that message stays the single failure point. I also switch the writer to File.Create so a rewrite truncates first.

The sibling engine in the other project has the same pattern with its own resource name, so it gets the same helper and the same File.Create switch. Tests should cover three cases. A truncated node.exe is replaced. A larger, different file is replaced without leftover tail bytes. An identical file is left alone.